The character selection screen reads and writes the player's stats array through bare numbers: slot 3 for the crystal balance, and slots 65 and 66 for whether Frogman and Kaal are unlocked. Nothing at these call sites says what each number means. A typo or a reordered stat would quietly charge or unlock the wrong thing. The dashboard, gadget store, crystal store and top menu bar read the same array the same way. I want every access to name the stat it touches, while purchases, balances and unlock flags behave exactly as they do now.

In `BuyFrogMan` and `BuyKAAL` the code compares the cost with `GameGlobals.player1Stats[3]`. When the balance is at least the cost, it subtracts the cost from that same slot. It then sets `player1Stats[65]` or `player1Stats[66]` to 1, selects the model, and mirrors the flag into PlayerPrefs. The code works, but the meaning of 3, 65 and 66 lives only in comments and in the reader's memory. Other screens use the same array for XP, matches, gadget slots and inventory counts. Because of that, nobody can see at a glance whether two places mean the same stat.

I'll index through named members of a `GameGlobals.PlayerStats` enumeration, cast to int: `ePS_KrystalsRemaining_Total`, `ePS_FrogmanUnlocked` and `ePS_KaalUnlocked`. I could add a local const per screen, or small accessor methods on `GameGlobals`. Local consts would just duplicate the numbers in every file. Accessors would mean touching every read and write pattern, including the `-=` and `Mathf.Clamp` uses elsewhere. A shared enum keeps the array layout as is and puts the name right at the index.

The whole change depends on the enum's underlying values matching the old indices: 3 for crystals, 65 for Frogman, 66 for Kaal, and the others used by DashBoard, GadgetStore, TopMenuBar and CrystalStore. I still need to check the enum's declaration order and any explicit values against every old literal, because one shifted member would move the save data. Comments that mention slot numbers need updating to the names where I touch them. The comment in `BuyFrogMan` says buying needs the balance to equal the cost exactly, which doesn't match the `<=` comparison. The comment in `BuyKAAL` still says "slot 66". Both are worth a look. The PlayerPrefs keys stay as they are.

A test should cover both purchases. With a balance at or above the cost, a purchase should take the cost off the value at index 3 and set index 65 or 66 to 1. With a balance below the cost, nothing should change. The test should also assert directly that each named member used here casts to the integer it replaces.